The image-adjustment code is harder to read and search than it needs to be. The private helper that gathers lightness statistics for the selected lines has a misspelled name, so searching for "Statistics" misses it. Many expressions carry casts that change nothing: doubles cast to double, bytes cast to byte, integer divisors cast when the numerator is already a double. There are also one-line helpers that copy a value into a temporary just to return it. Please tidy this up across the image-processing files without changing any pixel output, zoom factor or layout calculation.

The brightness-stretch routine works out k0, k2 and k1 from avrBright, endLight, endDark and the limits k1 and k10. Each division wraps its divisor, and sometimes its numerator, in a (double) cast. avrBright is subtracted from the integer loop index i0 and converted with (int)avrBright, so it is probably a double already. If so, every one of those subtractions is already floating point and the casts do nothing. I still need to confirm the declared types before removing them. If avrBright turned out to be an int, dropping the cast would silently turn these into integer divisions and change k0, which is the one outcome this cleanup must not produce.

The pixel loop assigns (byte)(jnr) and similar values into r, g and b, then writes (byte)(b) back through the pointer. r, g and b are passed by ref to makeBrighter and stored into byte slots, so they are bytes. If jnr, jng and jnb are bytes too, the casts can go. If they are wider, the compiler will refuse the implicit conversion, so the build itself settles that question. The br1 = (double)(avBite) line is an implicit widening either way. ((double)(3.0 * 255)) is already a double literal product, so 3.0 * 255 * brightness gives the same value in all three brightness helpers.

secureByteInterval and secureInInterval each copy the value into x1 and return it. Returning (byte)x, or x, after the same two range checks is identical. The explicit cast stays in the byte version because the input is wider. I'm leaving the early returns and their bounds exactly as they are.

The misspelled fillUpStataistccsOfHSL is private. I rename it to fillUpStatisticsOfHSL and update its caller in the selection path. I should search the project for any other reference, for example reflection or a second partial file, though as a private method that is unlikely.

The same pattern shows up elsewhere, and I want it handled consistently. The undo-strip layout, the colour-control drawing and the frame-zoom code all compute ratios such as (double)heightMain / (double)currentHeight. Removing only the divisor cast is enough there, because the numerator cast keeps the division in floating point. The numerator cast has to stay in every case, or zoomTemp, iStep, colorX and currentRatio would collapse to integers. summaryDevider becomes 1.0/(sM*sM), and summary/historSum keeps its (double) numerator. In the noise filter, the temporary sss with its uint cast becomes a directly initialised sampleIndex. That only compiles if xArg + 3*xTr already has a type assignable to uint, so I'll let the compiler be the check rather than assume it. The division-by-zero cases noted in the comments, such as endLight equal to the mean and historSum, involve the same operands of the same types as before, so this cleanup does not change their results.

For verification, the first check is a clean build, which catches any narrowing I got wrong. Beyond that, a test should run the brightness stretch and the noise filter on a few fixed 24bpp bitmaps and compare the output bytes exactly against results captured from the current code. The samples should include one whose endLight sits close to its mean and one that is pure white. The strip layout should be checked the same way by comparing the computed sizes and offsets for frames of mixed heights, since an accidental integer division would show up there as a zoom of 0 or 1.